Several dialogs still show fixed, hard-coded captions and column headers instead of text from the program's message catalogue. Examples are the post-processing form, the reference datum form, the GPS point characteristics form and a column in the field-book reader. These need to display localized text, so they follow the user's language like the rest of the program.

In frm_postprocessing_Load, the only text loaded through MsgLoader.GetMsg today is lbl_esito. The window title, labels, the replace checkbox, the cancel button and every grid column header keep whatever text the designer gave them. As a result the form never changes with the language. I'm setting all of these in the Load handler. Setting them in the designer file instead would be lost on the next regeneration. Load also matches how lbl_esito and the other forms already work.

Some IDs repeat. colNome reuses 10530, the same as lbl_punti, and colR2 reuses 10122, the same as colInizio. That duplication looks odd, and I'll confirm against the catalogue that it is intended. The same pass covers Frm_refDatum, the GPS characteristics form, which needs a new Load handler, and ColonnaNumero in frm_leggeFileLibretto. Because Frm_refDatum now calls MsgLoader when it loads, its test has to install a stub through setExternalGetMsg. That way the form can still be shown without the real message source.